The fish exp panel still wraps totalFishExp in an int cast before showing it, as if the value could be fractional. The stored figure is probably a whole number now, so the cast is just noise. The panel should show totalFishExp directly, matching the other screens that show it.

Right now the panel sets m_TxtTotalAdding from ((int)totalFishExp).ToString(). The stars, now-exp and bonus texts next to it already format their values directly. The sister panel drops its "truncated to int for display" doc note in the same pass. The same kind of cast is being stripped elsewhere too: from coreLvl and spinBonusRate, while conf.lvlLimit loses a float cast instead. So totalFishExp is probably an integer type in fishData, and the cast changes nothing. Calling ToString on the field directly is the simplest fix. I don't want to add a format string or a rounding helper, because that would suggest the value can be fractional.

The risk is the field type. If totalFishExp is still a float or double, dropping the cast would start showing decimals. I still need to confirm its declaration in fishData before the edit. The same edit goes into the sister panel's CalcExp on txtTotalAdding. A test should check that a whole total such as 150 shows as "150" with no decimal part. It should also check that the bonus text still reads stars times enableFishExp, for example 12 × 5 as "60%".